Several names in the culling view and its view models say something other than what they hold, which makes the code harder to read. `StatusClass.Pseudo` is the "current" style class that marks the menu entry matching the photo's status, not a pseudo-class. `ActiveRoleLabel` is the "Name this person" text. Parameters called `cssClass` are Avalonia style classes, not CSS. Local names such as `first` hide what they carry. These names should describe what the values are. Nothing a user sees should change.

In the cull context menu, `MakeRoleItem` uses `_vm.ActiveRoleLabel` as the header of the entry that takes no role. That label is just the fixed text "Name this person", so `NamePersonLabel` says what it is. In the click handler, the local `first` holds the role that will be assigned. It is only the first role when `role` is empty, so `assignedRole` is the honest name. `MakeItem` takes a `cssClass` parameter and puts it into `mi.Classes`. These are Avalonia style classes, not CSS, so I am renaming it `styleClass`, as I am doing for `Text` in the settings view. `StatusClass.Pseudo` is a constant set to "current" and is toggled to mark the current status. I am renaming it `Current` and keeping its value, so any styles that select on "current" still match.

These are pure renames. Declarations in other files have to move with them: `ActiveRoleLabel` to `NamePersonLabel` in `CullViewModel`. While there I am also renaming `PickLabel` to `StatusLabel` and `CullGroup.Position` to `Summary`, since those describe a status label and a photo-count summary. Those last two are probably bound from XAML, so I need to search the markup for the old names. A missed compiled binding fails the build, but a reflection binding would fail silently at runtime.

The risk sits in string-based references, not in C#. A test that opens the cull menu should still show "Name this person", still assign the right role, and still add the "current" class only to the entry whose status matches `item.Status`.